The game only knows scenes up to Map02, so the second page of map select cannot start a third or fourth level. Tapping Level 2 on that page should load Map03. Map04 should also be reachable, as a boss map like Map02, so the campaign can go past the first two maps.

Right now `Scenes.Names` stops at "Map02", and the loader switch handles index 5 in a special way. It calls `Map(Names[index], true)` there, so the boss run starts, and every other map goes through the default `Map(Names[index])`. To extend the campaign I append "Map03" and "Map04". They land at indices 6 and 7, so Map03 takes the plain default branch with no edit. Map04 is a boss map, so index 7 joins the case 5 label. I considered adding a second method or a lookup table for boss maps, but with only two boss indices, stacking the case labels is smaller and easy to read. The summary of the boss partial should then name Map02 and Map04.

The scene files themselves and the map-select paging still need a look, probably in the wider project. A test should go to mainmenu, set the save level high enough, tap Play, tap Next, then tap Level 2. It should then wait for the scene "Map03" with `QuestManager.mapIndex` equal to 3.